When a Sharkfin figure is knocked down and later reused, it does not start its walk cleanly. A movement coroutine or leftover direction flags from before the hit carry over, so the figure can resume mid-turn or stay stuck. A reset figure should begin its patrol from scratch.

In both hit branches, the collision with a knocking object and the "Bullet"/"BulletAfterDied" branch, Sharkfin only enables the mesh collider, disables the capsule collider and unfreezes rotation, and the bullet branch also plays the hit sound. Whatever walking coroutine was running keeps going after the hit. movingBool, movingUpBool, movingRightBool and movingDownBool also stay set to whatever leg it was on. If I only stop the coroutines, the flags still claim a leg is in progress, and the interrupted turn never chose the next one. Probably the update loop then never starts a new walk, or starts the wrong one. So on a hit I stop all coroutines and clear all four flags. That way, when the figure is reused, the walk logic sees an idle figure and starts from the beginning.

StopAllCoroutines is blunt. I still need to check whether Sharkfin runs any coroutine that should survive a hit. The same fix goes into the other figure scripts with the same pattern, including those that use movingBackwardBool. A test should hit a figure mid-turn, reset it, and check that it walks its normal route again.